Board consumers need more from the board interface than it gives today. They have no way to get the board's layout definition or layout identifier, either for the board being shown or for the player's own board. They cannot read or set the cop and townhall gem capacities. They cannot list occupied building tiles. They cannot resolve a building id to its tile or path-tile index. These are needed so layout-aware code can work through the interface rather than the concrete class.

The board interface currently exposes skin, position, mingle tile distribution, and lookups such as FindFirstBuildingByType, GetPathTileByBuildingId and GetMaxPoliceCarLimit. It has nothing about layouts, capacities or occupancy. I want to add a settable DefinitionLayout along with CopCapacity and TownhallGemCapacity. I also want read-only LayoutId, OwnLayoutId and OccupiedBuildingTiles, plus GetFirstBuildingByType, GetBuildingTileByBuildingId and GetTileIndexByBuildingId. This means importing BoardKings.Layouts.Definitions. The implementing class must provide every member. There, LayoutId comes from BoardData and OwnLayoutId from the owned board. A missing layout name falls back to "<tile count>TilesSquare", and a null board returns null. GetFirstBuildingByType simply delegates to the existing Find method, so callers can use either name. OccupiedBuildingTiles filters out tiles with no BuildingData or no OccupiedBy.

GetTileIndexByBuildingId casts to byte and reuses GetPathTileByBuildingId rather than duplicating the search. When no path tile is found it returns -1. Any other implementers or mocks of the interface will need the new members, and that still needs a look. Tests should cover three things. The first is the layout id fallback for null and unnamed boards. The second is the -1 result for an unknown building id. The third is that occupied tiles exclude empty and unoccupied buildings.